In the industry code tree, under Mono, right-clicking a node opens the context menu for whichever node was selected earlier, not the one under the mouse. The "新增子行业" enabled state and the actions then apply to the wrong node. The menu should always act on the node that was right-clicked.

Right now `treeView1_NodeMouseClick` selects the clicked node on any button, and the menu handlers read `SelectedNode`. `contextMenuStrip1_Opening` disables 新增子 when `SelectedNode.Level == 1`. That relies on the click event firing before the menu opens. Under Mono the order is reversed: Opening runs first and still sees the previously selected node. So both the enabled check and the later action use the old node.

Moving the logic elsewhere would not help, because the ordering is Mono's own. Instead, in Opening I find the node under the cursor with `GetNodeAt(PointToClient(Cursor.Position))` and select it. If no node is under the cursor, the current selection stays as it is. The existing level check still dereferences `SelectedNode`, so the case where nothing is selected probably still needs a look. I also update the NodeMouseClick summary to note this.

The test should do the following. Select one node first. Place the cursor over a different node and show its menu. Assert that `SelectedNode` is now the clicked node and that 新增子行业 is enabled only when that node is at level 0. Run it in both directions: from a parent to a child and from a child to another parent.